The headless runner starts straight at the title scene. The real game starts at the splash, so scripted input played through this runner lands somewhere the game itself never begins. The runner should start from the splash, the same as the game, so recorded input sequences replay faithfully.

Right now Main registers all scenes through Scenes.RegisterAll, loads Scenes.Title, reports the scene, and then feeds input lines from the file named in args, or from Console.In, at 60 frames a second. Because it starts at the title, it skips whatever the splash does before handing off. Any input file written against real play is off by that whole stretch. The fix is to load the splash scene instead, and I'll also update the summary comment so it says the runner begins as the game does.

I'm loading it by the name "Splash" rather than through a Scenes field. I'm not sure Scenes exposes a splash constant, so that still needs a look, along with whether RegisterAll actually registers a scene under that exact name. ReportScene should then print the splash first. A test should feed an empty input and check that the first reported scene is the splash. It should also check that a scripted sequence moves on from the splash to the title the way the game does.